The chart view form fails silently. If building the report in its constructor throws, or if loading the template or data source throws during display, the exception is swallowed and the user gets an empty preview with no explanation. Also, because the designer already checks myChart1, setting it to checked again does nothing, so no chart type is applied. Errors should be reported, and the chart type should be set.

In the frmChartViewForm constructor, a try block creates the Report, sets the parameters, and finally sets myChart1.Checked = true. The comment there says the designer already checks myChart1 before wiring CheckedChanged. That means setting a value it already has raises no event, so the initial chart-type selection never runs. I want ChartTypeChange(1) to be called directly when myChart1 is already checked. I keep the assignment for the case where it is not, so the handler still does the work there. Calling ChartTypeChange unconditionally would risk running it twice when the assignment does fire the event. I should still check that ChartTypeChange(1) is what the myChart1 handler ends up calling.

Both catch blocks are empty today: the constructor one and the one around template loading, Prepare and ShowPrepared. I'll show FMyMessageBox("读取数据失败!", 0) in each so the user knows reading the data failed. I'm not trying to recover, because the later steps are still skipped. The comments describing the silent behaviour need updating to say a message is shown. A test should build the form with myChart1 pre-checked and confirm the chart type is applied. It should also force a bad template or data source and confirm that a message appears rather than a blank preview.